The wrapper classes still refer to the native enums by their old BRIDENIA-prefixed names, while the enum members already use the TWT prefix. The wrappers need to use the TWT-prefixed enum type names consistently so the project builds against the renamed native types.

In this picture wrapper, CreateControlInstance takes a residence argument typed as BRIDENIAControlResidenceEnum and passes it straight to scheme.CreatePicture. The CursorsType property is declared as BRIDENIACursorsTypesEnum. It casts the short NativeObject.CursorType to that enum on get and narrows the enum back to short on set. The enum members already carry a TWT prefix, for example TWTCT_ARROW, so the type names are what is out of line. I rename them to TWTControlResidenceEnum and TWTCursorsTypesEnum. The casts and the short narrowing stay exactly as they are, so behaviour does not change.

This is a type rename only, not an alias. It has to be applied everywhere at once. That covers the polygon, text, tooltip, panel and panel-ex wrappers, including FillStyle, CheckTextBounds, the tooltip action enums, and the explicit ISchemeControl.CursorsType on the tooltip. The abstract CreateControlInstance signature, the Create* methods on SchemeObject and the interface declarations probably need the same rename; I still need to check them. Compiling the whole solution is the main check. A round-trip test on CursorsType would also confirm the values are unchanged.